Several source files do not compile cleanly. They import `TorriMex.Studio.Bridge.StudioDllWrapper` as a namespace, but it is a type. They also carry stale using directives for namespaces that are gone or unused. The build should succeed, and the import lists should only name what each file actually uses.

This file, like many others, brings in `TorriMex.Studio.Bridge.StudioDllWrapper` with a plain `using` directive. `StudioDllWrapper` is probably a class, not a namespace, so a plain `using` on it is an error. The way to reach its members unqualified is `using static`, which is the form I'll switch to. Another option would be to import `TorriMex.Studio.Bridge` and qualify every call. That means touching far more lines than the header, and the code probably calls the wrapper's members without qualification. In three other files I still need both the `TorriMex.Studio.Bridge` namespace and the static import.

While I'm in the header, I'll drop imports this file no longer needs: `Program.Repositories`, `Program.Repositories.Channel`, `Program.Flow.Operation.Call` and `Preferences`. Some of these namespaces may no longer exist, or nothing here references them. The same cleanup has to happen across the sibling files.

A name might collide once the wrapper's static members come into scope, so I should check for ambiguity errors. The test is simply that the project compiles with no errors or new warnings.